The camera loses the player around vehicles. After walking up to a car and getting on, the camera can start far from the player, and after getting off while moving it trails behind instead of settling on the player. It should stay on the player through both.

In the on-foot branches, both the plain one and the one that adds snipeSize, GameCamera only works out a zoom. It takes minSize times the integer viewPercent, scaled by 0.01, clamps the result between minSize and maxSize, and writes it to orthographicSize. It never touches kmh or oldPosition. These are probably used by the in-vehicle branch to measure speed from the change in player.position, and maybe to lead or lag the camera. So while the player walks, oldPosition keeps the last in-vehicle spot. On the next entry the first speed sample covers the whole walk, which is a huge jump. And kmh keeps its last driving value after getting off, so the camera keeps acting as if it were moving fast.

I plan to zero kmh and set oldPosition to player.position on every frame of both on-foot branches. That way the vehicle branch always starts from a fresh baseline. I'd rather do this than reset only at the moment of getting on or off, because it covers any way the branch is entered. Whether the vehicle branch reads these fields exactly this way still needs a check. A test should walk to a car and get on, then check the camera is near the player. It should then accelerate, get off at speed, wait, and check the camera has closed to within a small distance.